The sort test for the "Browse All Pieces" list is fragile and incomplete. After each sort choice it checks the rows at once, so it can fail when the list has not yet re-rendered. The "Difficulty Descending" case checks only the first row. The test should wait for each sort to take effect and check the full expected order for every option, including Cancel.

The test opens "Browse All Pieces" and repeats the same steps four times. Each time it taps the Sort toolbar item, answers with an option, and asserts on app.Rows straight away. Nothing waits for the list to reorder after the answer, so the assertion can run against the old order and fail intermittently. Coverage is also uneven. Ascending checks all ten titles, and Opus and Cancel compare against ByOpus, but Descending only checks that "Heroic Polonaise" comes first. A wrong order below the first row would pass.

I'll move the repeated steps into a local async function inside the test. It taps Sort, answers the option, and then awaits Harness.Until on app.Rows.SequenceEqual(expected) instead of asserting at once. That makes the check a wait on the exact sequence. A params string array keeps each call to one line, and ByOpus can be passed directly since it is the expected array. I'm keeping this local rather than making it a class-level helper like Filter, because it closes over app and only this test needs it. Descending now gets the full reversed list. Cancel still expects ByOpus, which pins down that dismissing the sort leaves the last order unchanged. One thing to confirm is that Harness.Until fails the test on timeout rather than returning quietly. Otherwise a mismatch could go unreported.